The Amazon seed-job operations (validate, create, update, cancel, list) each obtain an Amazon provider and never release it. Every call leaves behind a provider that holds connection resources, which accumulate over time in a long-running service. Each operation should release its provider once the call finishes, including when the call throws. Behaviour and return values should stay otherwise unchanged.

Right now ValidateRequest, CreateJob, UpdateJob, CancelJob and SeedJobList each call GetAmazonProvider, either with the account alone or with the bucket name from GetBucketName. They make one call on the provider and then let the reference go out of scope. The provider is probably disposable because it wraps an AWS client, and I still need to confirm that GetAmazonProvider's return type implements IDisposable. If it does, nothing disposes it today, so clients and their HTTP handlers pile up until finalization. The fix is to scope each provider in a using block around its single call. A try/finally would do the same job with more noise. Caching one provider per account would change lifetime semantics and needs thread-safety analysis, so it isn't worth it here.

SeedJobList needs care. If provider.SeedJobList() returns a lazily evaluated sequence, returning it from inside the using would dispose the provider before the caller enumerates it. I need to check whether it materializes the list. If it doesn't, I should add ToList inside the block. Exceptions thrown by ValidateRequest and the other calls still propagate, and disposal still runs. A test should use a fake provider to check that Dispose is called once per operation, on both the success path and the throwing path, and that SeedJobList's results can still be enumerated after it returns.